The export page for the `dyhgl` sheet no longer compiles against the NPOI version the project now references. The cell-style code that centres the title, the header row and the data cells, and that right-aligns the footer, uses the old all-capitals enum members for vertical and horizontal alignment. The newer library no longer provides these. The page needs to build again and still produce the same spreadsheet: a merged, centred title row, centred headers and data, and a right-aligned footer. Other pages that export through NPOI are being brought up to date alongside it.

This page builds its Excel export by creating several ICellStyle objects from the workbook. The first style goes with the merged title region across row 0. A fresh style is built for the header row created at index 1. cellstyle1 is used for the data rows written in the loop over totalRecord. A last style goes with the merged region at row totalRecord + 3, which is probably a footer or signature line. Every one of these sets VerticalAlignment and Alignment using NPOI.SS.UserModel.VerticalAlignment.CENTER, HorizontalAlignment.CENTER and HorizontalAlignment.RIGHT.

The project is moving to a newer NPOI. The sibling page fjhb1 is getting the same treatment, swapping HSSFFont.BOLDWEIGHT_BOLD for FontBoldWeight.Bold. In the newer library the alignment enums use Pascal-case members, so the upper-case names no longer resolve and this file stops compiling. Nothing about the intended layout changes; only the spelling of the members does.

The fix is to rename each member in place: CENTER becomes Center and RIGHT becomes Right, with both enums kept fully qualified as they are now. I could add a using directive and shorten the references, or pull the repeated "create a style and centre it" code into a helper. I'll skip both here, because a pure rename keeps the change easy to review next to the other pages being updated the same way. The code creates and assigns four styles, and each one has to be checked; a single missed RIGHT on the footer style would still break the build. The font code in this file, where font size is set to 14 and 10, may also touch renamed members such as a bold weight. That still needs a look for anything else the new version dropped, though it is not part of these alignment lines.

Other pages that build NPOI styles probably need the same rename, and the whole project should be built to catch any that are left. For testing, the first check is that the page compiles. After that, an exported file should show the title centred both ways across its merged columns, headers and data cells centred, and the row at totalRecord + 3 right-aligned and vertically centred.